A batch of SQL passed to ExecuteSqlBatch_sqls gets broken apart at every semicolon, including semicolons inside quoted string literals. So a batch that inserts a value such as '2;3' fails or is mangled. Such literals should be kept intact while the statements still run in order.

Right now the sqls entry points strip one trailing semicolon and then call sqls.Split(';'). That split ignores quoting, so an insert of '2;3' turns into two broken fragments. I could write a tokenizer that tracks quotes, but SQLite itself already runs a multi-statement string one statement at a time and reads quoted semicolons correctly. So I will pass the whole string as the only item in the list given to ExecuteSqlBatch, and do the same in the synchronous path that calls ExecuteSqlBatchSynchronous. One thing still needs a look: whether the per-statement execution in those batch methods really steps through every statement in a single string, and not only the first one. The return value may also change, since the list now holds one item.

For the test, I will change the existing batch so that one insert is '2;3'. It should still return 1, which is probably the single-item list. The failing batch should still throw and call errorBack exactly once. The count should stay at 2, which shows that the quoted value was stored as one row and that the failed batch added no rows.